Three of the file converters go wrong on ordinary input. An ASC file that opens with an ambient light line before its named objects should give every named object's vertices and faces, with the second object's faces pointing at its own vertices. An OFF file whose vertex coordinates run to more than one digit should still give all its points and faces. In an OBJ file, negative face indices should count back from all vertices read so far, including when objects are split into separate files. Each case needs a regression test so it stays fixed.

The tool tests already drive each converter through RunTool on a small file written by Input, then read the result back with Points and Faces, so I can pin each case down touching the forms only through RunTool's callback. The fixes live in the converters. Here I add one test per format that fails on the present behaviour and describes the output I expect.

For ASC2VOBJ the likely cause is that the reader only starts a new object on a "Named object" line in the position it expects, and an "Ambient light color" line ahead of it throws that off. Then the first object's vertices are probably lost or the second object's faces keep their local numbering. My input is the same triangle twice, the second raised to Z 50. I expect six points, and the second face's first field to read "3,4,5,3": a triangle stored with its first corner repeated, shifted past the first object's three vertices. Checking that offset matters more than the point count alone, because a reader that forgets to offset could still give six points.

For OFF2VOBJ I use a 10-unit cube, eight vertices and six quads. Each coordinate is a one- or two-digit number, which is enough to catch a vertex-line match that only accepts single digits or confuses vertex lines with face lines. The face lines also start with a count of 4, so a loose match could read them as vertices. Checking 8 points and 6 faces catches both errors.

OBJ2VOBJ is the subtle one. Negative indices in OBJ are relative to the vertices read so far in the whole file, not to the current "o" group, and the converter probably resolves them against the current object. Object a gets three squares at Z 0, 10 and 20, twelve vertices, with "f 1 2 3" and "f -3 -2 -1". Object b adds four more and uses "f -4 -3 -2". Counting back from all vertices read, the faces start with 0,1,2,0, then 9,10,11,9, then 12,13,14,12. The last one is the edge case: index -4 lands on b's first vertex whether a's twelve are counted or not.

The split-on mode must agree. With SplitOn checked through the form callback, object b goes to its own file, neg-b.vobj next to the input. Its vertices are renumbered from zero, so the same face should read 0,1,2,0 there. The test asserts both runs, so a fix that resolves the global index and then forgets to rebase it for the split file is caught too.